The IPDS copy dialog's ShowDialog starts loading even when an opening is already in progress, so repeated calls can trigger duplicate loads. When the service call fails, the opening state is never reset, which can leave the dialog stuck. The dialog should open once at a time and recover cleanly after a failed load.

Right now ShowDialog calls StartOpening but ignores what it returns. It then always sets the title to ApplicationStrings.ipds_copy and starts the load. If the callback fails, it shows "serviceCall_error" through AsyncMessage.ShowErrorMessage but never calls CancelOpening. So a second call while a load is pending starts another load. A failure also probably leaves the base class thinking an opening is still under way. I read StartOpening's return value as true when another opening is already in progress, so I return early in that case. I still need to check that against the base class, because an inverted reading would block every open.

On the failure branch I call CancelOpening before showing the error, so the state is cleared even if showing the message has side effects. I'm not adding a separate guard flag because the base class already tracks this state. The success path should be checked too, to confirm the opening state ends properly there. Tests should cover three things. A second ShowDialog while the first is pending must not start another load. After a failed service call, ShowDialog must load again. The error message must still appear on failure.